The event providers for the foobar2000 playlists and playlist interfaces find their COM connection points with GUIDs written out as hand-typed byte arrays. No one can read or check these arrays, and a single wrong byte would quietly connect to the wrong interface. The lookups should take their GUIDs from the event interface definitions themselves. Then they stay correct and readable, matching the playback and settings providers.

Right now each Init in this file builds eventsGuid with new Guid(byte[]) from a sixteen-byte literal. The literals mix hex and decimal entries. The existing summary comment even warns that any change to the bytes points FindConnectionPoint at a different interface. Nothing ties these bytes to _IVBPlaylistsEvents or _IVBPlaylistEvents, so a reader can't confirm they match. If the interop definitions ever change, the literals would drift without anyone noticing. The sibling playback and settings providers are moving to typeof(...).GUID as well, so it makes sense to do the same here. That keeps all four providers consistent and makes the interface type the single source of truth.

I'm not going to keep the bytes and just add a comment naming the interface. That leaves the duplication in place. I'll use typeof(_IVBPlaylistsEvents).GUID and typeof(_IVBPlaylistEvents).GUID and rewrite the summary so it stops talking about byte layout. The rest of Init stays as it is. One thing I'm assuming is that each of those interfaces declares a Guid attribute equal to the value the bytes encode. That needs a look in the interop declarations, because a type without the attribute gets a generated GUID instead. A test should assert that each typeof(...).GUID equals the GUID from the old byte array, and that adding a handler still finds a connection point.